CalculateUserTcpPort creates a SHA1 provider to hash the user name and never disposes it. That leaves an IDisposable crypto object for the finalizer and draws code-analysis warnings. The provider should be released deterministically once it has been used, and the computed port must stay exactly the same.

Right now CalculateUserTcpPort creates a SHA1CryptoServiceProvider, hashes the Unicode bytes of Environment.UserName, and then uses the first four hash bytes to offset the given port. SHA1CryptoServiceProvider is disposable, but the code keeps it in a local and never releases it, so its native resources wait for finalization. I want the hashing wrapped in a using block, with the hash declared outside so the offset arithmetic that follows can still read it. A try/finally with an explicit Dispose would also work but reads worse. I'm keeping the provider type rather than switching to SHA1.Create(), so the hashing stays exactly as it is.

The input bytes, the algorithm and the later arithmetic all stay the same, so every user still gets the same port. Nothing else in the method has to change. A test should check that repeated calls return the same value, and that the result for a given base port stays within the documented range of base plus 0 to 1020.